The bank terminal payment form does not compile, so the cash desk GUI cannot be built and card payments through the bank terminal cannot be tried. Its designer code wires the form's ChildShowed, FastKeyPressed, FormActivated and FormDeactivated events using handler types under a namespace where they do not live. Its imports also treat DeviceManager as a namespace and pull in a Properties namespace. The form should build and behave as before, with its four event handlers still attached, in line with the other bank terminal and payment forms being fixed the same way.

In the designer code of BankTerminalPaymentForm, the four event subscriptions spell their delegate types fully qualified: ChildBaseForm.ChildShowedEventHandler and CashDeskBaseForm's FastKeyPressed, FormActivated and FormDeactivated handlers, all under QuaneRen.MP2003.CashDesk.CashDeskSys. In this build the base forms sit in QuaneRen.MP2003.CashDesk.CashDeskGUI, the same namespace as the form. So those qualified names do not resolve. The other forms show the same drift: one names CashDeskSys, another Globals, another Globals.Forms. I point all of them at CashDeskGUI rather than shortening to bare names. The designer writes fully qualified names, and keeping that form avoids any clash with a type of the same name in another imported namespace such as Globals.Forms.

The second problem is the import of QuaneRen.MP2003.CashDesk.CashDeskSys.DeviceManager. DeviceManager is a class with nested types, such as DeviceManager.MPBankTerminalManager, not a namespace. A plain using directive on it fails. A `using static` directive brings the nested types into scope by their short names, so the code body, which probably uses them unqualified, keeps compiling without edits. Qualifying each use with DeviceManager would also work, but it touches more lines across several files for no gain. The import of QuaneRen.MP2003.CashDesk.CashDeskGUI.Properties goes too. That namespace is probably not present in this project, or nothing from it is used. I still need to check that no resource access in the form relies on it.

The first edit applies to both BankTerminalExtParamsForm files and to EnterMultyCurrencyPaymentForm, the DeviceManager import edit to both BankTerminalExtParamsForm files, and other files probably need them too. After the edits, the project must compile with no unresolved types. Opening the payment form should still fire BankTerminalPayment_ChildShowed, BankTerminalPayment_FormActivated and BankTerminalPayment_FormDeactivated at the right times. A fast key press should still reach BankTerminalPayment_FastKeyPressed.